The cash-category settings screen still uses the old category types Budget, Cheque and ChequeADepoter. The category model now uses three types: Depense, Apport and Sortie. Because of this mismatch, the account lookup and the VAT code lookup no longer narrow their choices for the right kind of cash category. Both lookups should filter again by expense, contribution or withdrawal category.

When the account lookup initializes, it switches on TypeDeCategorie. A Budget category is limited to the charges interval, IntervalleRules.CodeInterv_7_ComptesDeCharges. Cheque and ChequeADepoter are limited to CodeInterv_1_CptesDebutEtFinCptaGene. LookupTVA_Initialize fills in the exercise and dossier ids only for Budget. In the list view, the three "add item" handlers now stamp new entries as Depense, Apport or Sortie, so this file has to use the same values. Otherwise its cases either fail to compile or never match.

The mapping follows the meaning of each type. An expense category (Depense) takes over the charges-interval filter and the VAT setup. Apport and Sortie share the interval-1 filter that the two cheque cases used before. I am keeping the switch as it is instead of reworking it; only the enum members it compares against change. The default branch of the switch falls outside what I am editing, and I leave it alone. Other references to the old member names across the project probably still need a look. A test should confirm three things: a Depense category gets the interval-7 filter and the VAT ids, Apport and Sortie get the interval-1 filter, and neither Apport nor Sortie gets the VAT ids.